The through-portal tests leave state behind and repeat setup. The creature test tags the shared player with a "Player" tagger component that stays on after the test, so later tests run against a changed player. The ridden-flier test also copies by hand the portal layout that other test classes build. Tests should clean up after themselves and share one setup for the far-wall portal pair.

In CreatureSeesAcquiresChasesAndAimsAtThePlayersImageUntilTurnedOff I add an ObjectTagger to Player.gameObject and give it the "Player" tag. Nothing removes it, and the player is shared, so it probably carries into every test that runs after this one. The tests already register created objects through Made, for example Made(piton.gameObject), which probably clears them away at teardown. I'll pass the new component through Made as well. I still need to check that Made accepts a component and returns it with its type, so that .tags stays in reach. Making a fresh player per test would also fix it, but that costs far more.

RiddenFlierSteersWhereThePlayerLooksThroughThePortal places A and B and teleports the player in the same way the weapon tests' private OpenFarPair does. I'm moving that helper into ThroughTest and giving it an optional playerZ, so this test, the melee test and two of the new item tests all call it. One change in behaviour: the helper runs EngineLoop.Frame() after the teleport and the inline copy did not. The flier test should still pass with that extra frame, and I'll check that it does.